The UI code mixes two ways of writing built-in types. HudKeymapPanel and its sibling HUD classes use the framework names String, Boolean, Int32 and Single, while other code uses the C# keywords string, bool, int and float. For example, HudKeybindFormatter declares `static int _keybindVersion` right next to `static Boolean _gamepadShown`. The mix makes the code harder to read and review, and it invites churn in every diff. We want the keyword spelling used consistently, with no change in behaviour.

Right now HudKeymapPanel spells its built-in types with the System names. The constructor takes a String panelName. AddKeymapRow takes Func<String>, Func<Boolean> and a String label. The loops in RefreshKeymapRows and ObserveKeymapRowWidths use Int32 counters. These are exact aliases of string, bool and int, so nothing is broken. The problem is only consistency: files that already use int sit beside ones that use Int32, and HudKeybindFormatter even mixes both in adjacent fields.

I'll switch to the C# keywords across the HUD classes rather than the other way round, because keyword spelling is the common C# convention and already appears in the code. The same rename goes into HudKeymapRow, HudPanelBase, HudKeybindFormatter and GridMeshBuilder, and probably into other files too. That covers Single becoming float and String.Empty becoming string.Empty. In HudKeybindFormatter the `using Object = System.Object` alias looks like part of the same style, so I'll drop it, but first I need to check whether anything in that file still refers to Object and needs another spelling.

Because these are pure aliases, the signatures of AddKeymapRow and the HudPanelBase constructor are the same types after the rename. Subclasses and callers need no edits, and default parameter values stay as they are. I still want a full build, mainly to catch the removed Object alias. No new test is needed, since behaviour is identical. The existing behaviour to confirm is that rows still refresh and measure widths in the order they were added.